The startup test looks up the paper-clip item through the game's item catalog. That makes it depend on the catalog being built and on how the game resolves names at that moment. The test should instead confirm directly that the mod's content packs register an item named "EP_PaperClip", so it checks what the mod provides and not the game's lookup behaviour.

Right now the startup test checks the paper-clip item with ItemCatalog.FindItemIndex("EP_PaperClip") and asserts that the result is not ItemIndex.None. That ties the assertion to the global item catalog having been initialized and indexed by name by the time the test runs. It also does not match the lines around it, which inspect the content packs directly: skill defs are checked for CursorSkill and survivor defs are checked for "EntertainmentPack". In sibling tests, one PickupCatalog.FindPickupIndex call (the equipment lookup; the item lookup helper keeps using it) and the Interactor's AttemptInteraction path are being replaced with more direct routes, so these game-side helpers are probably not dependable in the test environment.

I will assert on the packs' itemDefs instead, matching on the name "EP_PaperClip". That checks what the mod itself registers and uses the same style as the surrounding assertions. It only checks that the item is registered, not that the game gave it an index, and that is enough for a startup test. The other assertions stay as they are.